In the admin data-save dialog's OK handler, a local called `name` holds the title string passed to the common dialog. That reads like a folder or data name, which is confusing in code that is about folder names. Please rename it so it clearly means the dialog title. The sibling update dialog's `message2` label should get the same treatment. Behaviour must stay exactly the same. This is a readability cleanup.

In `btnOk_Click`, the local `name` is declared at the top. It is assigned a localized title from `Application.Current.Resources`: either `str_AdminDialog_DataSave_DirectoryOrder_Title` when `OrderListNullCheck()` fails, or `str_AdminDialog_Common_Title` before the completion notice. It is then passed as the title argument to `CustomCommonDialog.ShowDialog`. The method deals with folder-name ordering, so a bare `name` invites misreading it as a directory or item name. I'll rename it `dialogTitle` and keep `message` as it is, since that name already fits. I'll keep the single shared declaration rather than splitting into per-block locals. That keeps the change minimal and leaves the control flow alone.

Everything between the two dialogs needs a look to make sure no other use of `name` gets missed. The compiler will flag any leftover reference. The update dialog has the same problem with `message2`, which is really a version prefix concatenated with `version`, so it becomes `versionLabel`. No resource keys, arguments or ordering change, so no new test is needed.